Tasks that run inside the replicator keep needing the same few things from their execution context, and each one rewrites them. They read a single column into a typed list, read a typed scalar, get a temporary file name, and send replication instructions with a chosen priority and job type. Large sets of instructions also have to go out in several messages of a fixed size. The context should offer all of this directly. A replicator job should carry its priority and job type. The connection accessor's name should say that the connection it returns is already open.

Today `Contexte` holds the log and the connection string. `GetNewConnexion` builds an `NpgsqlConnection` and opens it before returning it. There are two `SQLReader` overloads: one returns the raw `ExecuteScalar` object, and the other runs a callback for each row. A `RepJob` holds only its list of `Instruction`s. Any task that wants a `List<long>` of ids, or to push a few thousand instructions to the replicator, has to write the plumbing itself.

I am renaming `GetNewConnexion` to `OpenConnexion`. The old name hides the fact that the caller gets an open connection it must dispose. Both `SQLReader` overloads switch to the new name. The cron launcher thread that writes to `crontache` calls it too, so it changes with it. Other call sites probably exist and still need a look.

The typed queries sit on top of the existing `SQLReader` overloads, so connection handling stays in one place. `SqlQueryList<T>` takes column 0 of each row. It maps `DBNull` to `default(T)` and converts everything else with `Convert.ChangeType`. That lets an `int4` column fill a `List<long>` without the caller casting. `SqlQueryScalar<T>` does the same with the scalar result and treats a null result as the default. `SqlQueryListInt64` and `SqlQueryListString` are thin names for the two cases that come up most. `GetTempFilename` just wraps `Path.GetTempFileName`.

For sending, `RepJob` gains `Priority` and `JobType` fields, defaulting to `Normal` and `Admin`. The two enums go into `RepCommon.Constantes` so client and server code share them. One private method builds the job, sends it through `SGBDM.Replicateur.Send` and throws `RepException` on any answer other than `OK`. That way no caller can silently ignore a refusal.

The batched overload materialises the enumerable once. It then sends slices of `nbParMessage` using `Skip`/`Take` and stops looping once an answer is not `OK`. An empty sequence sends nothing and returns an `OK` message. The single-instruction overload wraps the instruction in an array. I am also making `Contexte` and `ContexteReplicateur` partial, so the remaining helpers can live in their own files instead of growing this one.

Tests should pin down what the replicator guarantees rather than the helpers alone. Each test builds a fresh database from `schema.sql` on the test PostgreSQL and opens the replicator on it. The first test sends one job with two `InsUpdateMagic` instructions on the same row, which must succeed and leave "b". A second job inserts row 2 and then violates the `NOT NULL` on `libelle`. It must be refused as a whole, so `SqlQueryListString` still returns only "b" and row 2 is absent. Another test checks that launching an unknown cron task is refused. A third checks that a user's rights come from their profile: the admin has everything, while a "Vendeur" profile has `Module_Articles` but not administrator rights.